When a new day begins, predictions that have just come into the elder's vision range are never shown to the player. The visions should appear at the start of the player's turn, before control returns, so the player learns what is coming in time to prepare.

Right now the end of the turn sequence in PassTurnController calls HandleNewDay on each building and then sets Phase to TurnPhase.PLAY. Nothing in that sequence shows the elder's visions, so predictions that are now within vision range go unannounced. The natural place for this is the coroutine that finishes the turn. I will yield on a coroutine on the event controller, ShowPendingVisionsCO, after the buildings' new-day handling and before the phase flips to PLAY. That way the player cannot act while visions are still showing. The event controller already owns the prediction list, so it should decide which visions are pending. I also need to update the class summary so that the PLAY phase describes the visions.

The coroutine has to return quickly when there is nothing pending. It also has to respect the start day for visions, which is probably GConfig.turnsBeforeVisionsStart, so that early days are not held up. A test should pass days one at a time and check two things. First, a prediction appears in the UI prediction list exactly from the day it comes into range, but not before the visions start. Second, its turnsBeforeArrival counts down to its arrival day. I also need to confirm that ordinary day passing still reaches PLAY and that the food consumption is unchanged.